The report's product-code filter does not work. When a product code is entered together with other criteria, the generated filter text is malformed and the query fails instead of returning rows, and the "starts with" match on the code is not recognised. In the visitor sales detail report, choosing both a product code and a customer code silently drops the customer restriction, so rows for every customer come back. Users need both filters to apply together, and a product code to match codes that begin with it as well as the exact code.

Near line 486 the code builds sWhere as a dynamic LINQ string. When ProductCode is non-zero it appends its clause straight onto whatever sWhere already holds, with no " and " joining it to earlier conditions. So any earlier clause runs into it and the expression will not parse. The clause also calls StartWith, which is not a string method, and passes the code unquoted, so the parser sees a number where StartsWith needs a string. I'll add the " and " separator when sWhere is not empty, fix the name to StartsWith, and wrap the value in escaped double quotes. The " or " clause for an exact Product_Code match stays as it is, and the parentheses still balance across both fragments.

The second problem is in the FactorDetails query near line 871, in both the branch that applies sWhere and the branch that doesn't. The lambda reads productid > 0 ? StartsWith(...) : FactorDetail_ProductID > 0 && customerCheck. The conditional operator binds more loosely than &&, so the customer check only belongs to the else branch. When productid is set, CustomerIdb is ignored. I'll put parentheses around the whole conditional so the customer condition is joined with && outside it. I'm not splitting it into two chained Where calls because this keeps each branch as one predicate with few edits, and the two branches need the identical fix.

Tests should cover four cases: product only, customer only, both together (rows must satisfy both prefixes), and neither (only FactorDetail_ProductID > 0 rows). For the dynamic string, a test should combine a product code with another criterion that fills sWhere first and check that the query parses and returns codes starting with the entered digits. Other places in the file that build similar strings probably need a look for the same missing-separator pattern.